The configuration API is inconsistent about what its default-argument parameter is called. Every typed getter on the config interface and its XML-backed implementation (bool, enum, colour, int, uint, int list, double, date/time, time span, string, decimal, long), plus SetBool and SetNullableTime, uses `defaultValue`. We want that parameter to be `defaultVal` everywhere, in the interface and the class alike. Callers who pass it by name must then write `defaultVal:` whether they hold an `IConfig` or the concrete class. Nothing about reading, parsing, fallback or writing should change.

Today every getter in the XML config class takes a trailing `defaultValue` and passes it straight to the private generic `Read<T>`. `Read<T>` looks up the text under `SyncRoot`. If there is no node, it calls `NodeNotFound` and returns `defaultValue`. If the parse delegate throws, it logs a warning through `CommonLogger.Logger` and also returns `defaultValue`. The wrappers without an attribute name just forward `null` and the default to the fuller overload. `GetIntList` is the exception: it checks `GetStringList` for null itself before parsing. The interface declares the same members with the same parameter name.

The need is about the public name of the parameter, not about behaviour. In C# that name is part of the API for anyone using named arguments, and it binds against the static type at the call site. So the interface and the class have to be renamed together. If only one changes, a call like `GetInt(path, defaultVal: 5)` would compile against one and not the other. I am therefore renaming in both places at once and touching nothing else. That covers the getters, the two `SetBool` overloads, `SetNullableTime`, and the private `Read<T>` so its own signature and both return paths match. Renaming only the public surface while leaving `Read<T>` on the old name would work. I still prefer one spelling throughout the file, so the fallback reads the same at every step.

One oddity needs care. In `SetBool` and `SetNullableTime`, the so-called default is really the value being written. `SetBool` writes "true" or "false" from it, and `SetNullableTime` writes the "c" format or an empty string. The interface already carries a summary on `SetBool` saying the parameter is written as the stored value despite its name. Changing these to `value` would be more accurate. But it is a separate decision and would also change what named-argument callers type. Here I only make the spelling uniform, so those two get `defaultVal` like the rest, and that summary stays true as written. Members that already use `value`, `fieldName`, `propertyName` or `attributedName` keep those names.

Edge cases are all compile-time. The nullable `GetDouble(string, double?)` overload sits beside `GetDouble(string, double)`. Both get the same new parameter name, so overload resolution by type is unchanged. The interface summary notes that a double literal picks the non-nullable overload. `GetNullableInt` and `GetNullableTime` still return the passed default, which may be null, when the node is missing or the text fails to parse. They still yield null for empty text.

Other code has to follow. Anything in the project that passes `defaultValue:` by name to these methods will stop compiling and needs updating. Any other `IConfig` implementation or wrapper, such as a test double or in-memory config, should probably get the same rename, or callers through it will see the old name. Any XML `<param name="defaultValue">` documentation on these members would also need checking. I will search the solution for `defaultValue:` and for other implementers before finishing.

For tests, the existing suite should pass unchanged, because no logic moves. What a new test should pin down is that named calls using `defaultVal:` compile and return the default for a missing path, through both an `IConfig` reference and the concrete class. Good cases are `GetInt`, `GetString` and `GetBool`. The test should also check that a malformed value still falls back to the supplied default rather than throwing.